Two conversion tests, the "flat" one and the "compressed" one, call Cia(...) twice on the same package and run the helper again for each assertion. That work is repeated and slows the suite. The two assertions could also end up checking different dumps. Each test should fetch its package description once and run every assertion against that one result.

In the flat-conversion test I check that the package's UniqueId matches the ID textbox and that it holds a "JPGV 27 \d+ 2D" entry, and I call Cia("flat") for each check. The compressed test does the same with Cia("compressed"). It parses the frame count from one call and then counts "Lavc" occurrences from another. Cia probably runs an external tool or reads the built package each time it is called, so each test pays that cost twice. The frame count and the Lavc count should come from the same dump, or the comparison means little.

I'll store the result in a local named package and point both assertions at it. That is less work than adding caching inside Cia, which other tests may rely on to get fresh output. The assertions and their expected text stay exactly as they are, so the tests check the same things as before, against one consistent dump. The temp-directory emptiness checks that follow don't depend on the dump and stay put. Other tests that call Cia more than once in a row may be worth the same treatment, but that still needs a look.